The setting store builds its own database connection, repeating the Jet provider string that the shared connection handler already builds. If the provider or data source ever changes, the setting reads and writes could quietly point somewhere else. Settings should open their connection the same way as the rest of the data layer, from one place.

Right now `LicenseManager` has a private `Connection()` that returns a new `OleDbConnection`. It joins the Jet 4.0 provider prefix with `dalConnection.ConnectionString`. `dalConnectionHandler` has a private `Connection()` whose body is the same. Both `GetSettingValues` and `SetSettingValue` use the local copy. The duplication exists only because the handler's function is private. The project is already pulling repeated helpers into shared homes, such as `SetCombo` moving into `AppUtility`, and this is the same kind of cleanup.

I'll drop the private modifier on `dalConnectionHandler.Connection` so other classes can reach it. Then I'll delete the local copy and call the handler from both methods. I prefer this to keeping a wrapper in `LicenseManager`, because a wrapper would still be a second name for the same thing. Each call still returns a fresh, unopened connection. So `GetSettingValues` still lets the adapter's `Fill` open it, and `SetSettingValue` still opens it itself and does its delete inside the Try. Any other private copies of this function elsewhere probably need a look too. A test should check that a value saved with `SetSettingValue` reads back through `GetSettingValues` against the same database file as `ExecuteFetch` uses. It should also check that an unstored key still throws, as before.